When a language string ends with a colour marker, processing logs an error and then throws because it assigns past the end of the colour lookup. Malformed strings should be logged and the stray marker ignored, so one bad entry cannot break text processing.

Right now, when a colour marker is stripped out, its effect goes onto the character at subStart in colorLookup. For a return-to-default marker, the code checks whether colorLookup.Count is less than or equal to subStart and logs "Error in string: " plus initialText. It then writes colorLookup[subStart] anyway, so a trailing marker logs the error and then throws an out-of-range exception. The branch for an explicit colour has no check at all, so a trailing colour marker just throws. The comment above even describes the throw as expected behaviour.

I want the same guard on both branches, with the assignment moved into an else, so a trailing marker only logs and has no effect. I could clamp to the last character instead, but that would quietly recolour text the author didn't mark. Skipping is the more honest choice. The comment needs to say this too. A test should feed in strings that end with each kind of marker and check that they log without throwing. It should also check that a marker in the middle of a string still colours the next character.